`MainThreadContext.Send` does not run the callback on the main thread. It runs it right away on whichever thread calls it. Code that uses `Send` to reach the main thread therefore ends up running on the wrong thread. `Send` should run the callback on the main thread and block until it finishes. When it is already called on the main thread, it should run the callback immediately.

Right now `MainThreadContext` starts a background thread that drains `queue` through `Run`, and `Post` increments `pending` before adding to that queue. `Send` increments `pending` and calls `Run` directly on the caller's thread. That defeats the point of the context: a synchronous dispatch from a worker thread never reaches the main thread. To fix it I keep a reference to the consumer thread in a field. `Send` checks `Thread.CurrentThread` against it. On the main thread it keeps the current inline behaviour, because posting and then waiting there would deadlock: the thread would block on work that only it can dequeue.

From any other thread, `Send` posts a wrapper that calls `d(state)` and sets a `ManualResetEventSlim` in a `finally`, then waits on that event. The `finally` matters because an exception in the callback must still release the waiter. I reuse `Post` rather than touching `queue` directly, so the `pending` count stays consistent. Tests should check that a callback sent from a worker thread executes on the main thread and that `Send` returns only after it completes. A `Send` made from inside a main-thread callback should complete without deadlocking. A throwing callback should still unblock the sender.